Code and comments describe flight-assist modes as "CoupledThrust", "NewtonianThrust", "NoseToCamera", "Augmented" and "RotationalOnly". The FlightAssist enum only has Coupled, ShipMode and RotationAssist. Callers should be able to write those names. How existing values print and serialise must stay as it is.

FlightAssist is a flags enum. It already carries one alias, Dampers = RotationAssist. The obvious route is to add more aliases as members, but the doc comment I am writing states the problem with that. A flags value prints with the last name declared for it and serialises with the first. So any new alias member changes either the text in the HUD and logs or the saved and wire form. I will add the names as static extension properties on the enum type, inside a C# extension block in a separate static class. Then FlightAssist.CoupledThrust reads like a member, but the enum's name table stays the same. Augmented, RotationalOnly and NoseToCamera all map to RotationAssist. All combines the three bits.

Callers then use these names. In the session input handler, the toggle expressions become C.Assist & ~NewtonianThrust ^ CoupledThrust, and the same shape with NoseToCamera. ModeText uses Augmented, and the lock-assist action sends RotationalOnly. The precedence comment about & binding tighter than ^ still holds, since the operators do not change. A test should check that each alias equals its target bit. It should also check that ToString and the serialised form of every combination match what they produced before. Enum.GetNames should still return only the declared members.